In the dice pickup handler, the field holding the spawned particle effect is called `target`. That reads like something being aimed at or followed, not a short-lived effect. It should carry a name that says what it holds, with no change in behaviour, so the collision code is easier to follow.

When something tagged with GameManager.race_bike_tag enters the die's trigger, DiceHandler creates the particle prefab at `pos`, rotated by mAngle around y, and stores its transform in `target`. It then sets collision_detected, increments level_gold_coins_collected, destroys the die itself, and schedules the effect's GameObject for destruction after 1.5 seconds. Elsewhere in the project `target` means the object a camera follows (SmoothFollow uses it that way), so the name here misleads. I am renaming the field to `effect`.

This is a pure rename. The field is private (no access modifier) and is only used inside this trigger handler, so nothing else has to change. I could drop the field and use a local variable instead, but keeping it avoids touching anything else in the class, which I have not fully checked. The rename can't change behaviour, so a test only needs to confirm the bike hit still increments the gold count, removes the die, and destroys the effect after 1.5 seconds.